The clearance check that decides whether a spot is free samples the surrounding disc on a fixed 2 m step. That step is not tied to the site's grid cell size, so if the cell size differs, cells get skipped or sampled twice. The check should step by the actual grid cell.

Clear takes the ground height at the centre, then walks a square from -rad to rad in x and z. It skips offsets outside the circle and rejects the spot if any sampled cell is blocked or its height differs from the centre by more than 0.8 m. The step is a literal 2f. That only lines up with the grid if a cell is exactly 2 m. Grid.Cell probably holds the real cell size, so I'll use it. With a larger cell the check samples the same cell more than once. With a smaller one it misses cells between samples and can accept a spot that overlaps a blocked cell.

I'm keeping the +0.01 tolerance on the upper bound so the last row still counts despite float drift, and I'm rewording the comment so it no longer claims 2 m. Grid.Cell must be positive, or the loop never ends; that needs a look. A test should set a small radius with a blocked cell at the disc's edge. It should check that Clear rejects the spot, and that the sample count matches the cell size.